The trigger synchronisation code no longer builds against the current change-type and enable-change-type enums, whose members have been renamed and reduced. The handling of trigger and configuration messages needs to compile again and keep the same behaviour for deletions, disables and enables.

The trigger sync handler switches on message change types. Today a purged or deleted trigger id goes into _deletedTriggerIds. A disabled configuration has its in-memory trigger ids, taken from _syncTriggers by ConfigurationId, added to the deleted list. An enabled configuration is queued in _reloadForConfigs so it reloads from the database on the next pass. The case labels use ChangeType.Purged, EnableChangeType.Disable and EnableChangeType.Enable. Those members no longer exist in the reworked enums, which now use Created/Updated/Deleted and None/Disabled/Enabled, as the IConfigurationManager defaults show. So the labels have to move to the new names.

I map Disable and Enable straight to Disabled and Enabled and leave their bodies alone. Purged has no counterpart, so it becomes Deleted. That means Deleted now appears twice in one case list. C# probably rejects a duplicate case label, so I need to check the build and drop the extra label. Callers elsewhere also need their arguments renamed. A test should check that a deleted trigger id is recorded only once, that disabling a configuration marks its triggers deleted, and that enabling one queues a single reload.